The code that derives a fallback mail host from the source email address appears in three places. Each copy names the position of the "@" differently: `posn` twice and `posnn` once. `posnn` looks like a typo, and neither name says what the value is. I want the three copies to use one clear, consistent name so readers can tell they do the same thing. Behaviour must not change.

In three spots the code starts from Constants.sourceHost, finds the index of "@" in Constants.sourceEmail, and, if one is present, takes everything after it as the host. Two of these are retry branches that then call Constants.objMailBee.Connect. The third is the hostFromEmail lambda. The logic is identical in all three, but the index variable is called `posn` in two and `posnn` in the second retry branch. The doubled "n" reads like a slip and makes a reader wonder whether that copy differs. I'll rename the variable to `domainIndex` everywhere, because the value marks where the domain part begins.

The lambda could replace the two inline copies, but this task is only about naming, so I'm leaving structure alone and keeping the risk low. Each variable is local to its own block, so using the same name in all three does not clash. I still need to confirm that no enclosing scope already declares `domainIndex`. Behaviour stays the same, including the existing comment's point that with no "@" the fallback host equals the original host. A test, if one exists, should show that an address with "@" yields the text after the first "@", and an address without one yields sourceHost.